Replying to a post in a CMS column returns the user to the archive pages knowledge.shtml or resource.shtml under office/mgmt/cms/post. Today neither URL is served, so the post does not show. The pages also need their shared localization service registered. Their redirects carry message text, which must arrive intact.

Startup calls AddRazorPages with no conventions. Only the page paths themselves are routed, so the archive URLs knowledge.shtml and resource.shtml under office/mgmt/cms/post match nothing. I don't want to move the return targets, because the reply flow sends users to those URLs. Instead I'll add two AddPageRoute conventions that point both at the existing /office/mgmt/cms/post/read page, so read renders the post. The query string the reply appends should then bind the same way it does for read itself, though I should confirm that. The CMS pages probably take FenraNia.CommonLocalizationService by injection, so I'll register it as a singleton.

Several pages redirect to URLs that contain message text. Kestrel rejects non-ASCII response header values by default, so I'll set ResponseHeaderEncodingSelector to UTF-8 for all headers. Encoding each Location in every page would mean many call sites. Tests should request both .shtml URLs for an existing post and check they render the read page. They should also check that a redirect whose Location holds non-ASCII text succeeds.